The updater misbehaves in several ways. It often reports an update even when the local copy is current. If a download or extraction fails, the new version is still recorded locally, so the real update is never offered again. A network error while checking crashes the app instead of showing what went wrong. Launching the database app after updating can start from the wrong folder or fail when nothing is found. The saved install path also gets overwritten with the updater's own folder. The version check, the recorded state and the launch should all be reliable.

Right now `btnCheck_Click` calls `CheckForUpdate` directly. `CheckForUpdate` fetches the remote version with `wc.DownloadString(rawLink)` and compares it against lines read with `ReadLine` from `Resources/CurrentVersion.txt`. `ReadLine` strips line endings, but the downloaded string probably keeps its trailing newline. When that happens the two values never match and the updater always thinks a new version exists. Trimming `githubVer` when it is fetched fixes the comparison. It also keeps the value clean when it is later written back to disk.

The more serious issue is timing. In both update branches the code writes `githubVer` into `Resources/CurrentVersion.txt` straight after writing `Resources/FilePath.txt`, before the download finishes and before anything is extracted. If the download fails or extraction throws, the local version file already claims the new version, and the next check reports no update. I want that write to happen only after extraction has finished, so I'll move it into `client_DownloadFileCompleted` after the entry loop, just before the "Extracting Files Completed" message. The "UPDATE LOCAL FILE TO MATCH GIT" comment moves with it. I also need to dispose `archive` once the loop ends. It is probably held open otherwise, which could keep the zip locked.

`client_DownloadFileCompleted` currently ignores `e.Error`. It announces "Update Download Complete!" and tries to extract whatever file is there, even after a failed download. I'll check `e.Error` first, show it in a message box and return, so nothing is extracted and the version file stays as it was. For the same reason I'll wrap the `CheckForUpdate` call in `btnCheck_Click` in a try/catch that shows the exception. The user then sees the network or file error instead of the app going down. A full exception dump is blunt, but it matches how errors are already reported here and is enough to diagnose problems.

In the same branches, `Resources/FilePath.txt` gets `cs_GetCurrentDirectory`, which is the updater's own base directory, and not the path the user chose. That defeats the point of remembering an install location. It should save `filePath` instead. `txtFilePath.Text` is still set to the base directory there, and I'm not changing that. Before relying on `filePath`, I need to confirm it is in scope in both branches and holds the user's chosen path.

`createShortcut` uses `Directory.GetDirectories` with `*`, takes the first subdirectory it finds, and starts `LSharpAssemblyDatabase.exe` there. Nothing guarantees that the first subdirectory holds the executable, and it throws when there are no subdirectories. A better approach is to search for files named `LSharpAssemblyDatabase.exe` recursively, return quietly if none are found, and use `Path.GetDirectoryName` of the first match as the working directory. The rest of the launch code stays the same. If more than one copy exists, the first match still wins, which I accept for now.

Tests should cover several cases:
- A remote version string with a trailing newline that matches the local file should count as up to date.
- A download completion with an error should leave `CurrentVersion.txt` unchanged and extract nothing.
- A successful extraction should write the trimmed version.
- `FilePath.txt` should hold the chosen path.
- `createShortcut` should pick the folder that actually contains the executable and do nothing when it is missing.
- A failing check should show a message instead of throwing.